The product lineup setting is being changed from a plain number to a named set of values. This file still compares the lineup against the raw numbers 300 and 290 in its AI Privacy Guard checks, so it stops compiling. These checks must keep behaving exactly as they do now: the playback restriction and the privacy-guard-off system log must be decided the same way for every lineup.

Today two places compare `ConstantManager.Lineup` straight against integer literals. The playback check restricts playback when equipmentType is 0 and the camera's AIPrivacyGuard is 1, and either the lineup is 300 without the "aiPrivacyGuard" permission or it is 290 with the registry's AiPrivacyGuardOffDisplay at 0. The other spot raises "SYS_LOG_PRIVACY_GUARD_OFF" when the lineup is not 290 and the camera is not available. Once Lineup becomes an enum, C# will not compare it with a nonzero int literal, so both checks fail to build.

I could replace the literals with enum members, as the other file does with AI_PRIVACY_GUARD. But I can't confirm which member stands for 300 or 290. The comment about 290 echoes the "not AI_PRIVACY_GUARD" check in the other file, yet that is only a hint. Casting Lineup to int keeps the numeric meaning without guessing a mapping. This only holds if the enum's underlying values equal the old numbers, and that still needs a look. A test should cover lineup 300 with and without the permission, and 290 with AiPrivacyGuardOffDisplay at 0 and at a nonzero value. It should also check that the system log is skipped on 290 and raised on other lineups. Other numeric uses of Lineup elsewhere probably need the same treatment.